The backing delegate for the eventUpdate_PAR_Pelny_naglowek event has a meaningless name, and the name differs in each page class that carries this flag. That makes the code hard to read, search and compare across classes. It should have one descriptive name used the same way everywhere.

In this class, the PAR_Pelny_naglowek setter stores the new value, sets isDirty_PAR_Pelny_naglowek, and invokes a private EventHandler named esv when it is non-null. The custom add and remove accessors of eventUpdate_PAR_Pelny_naglowek combine into that same field and remove from it under lock(this). The sibling page classes do the same, though some add and remove without any locking, with fields named etp, uwt, uqf, emr, upv and kpn. The short name gives no hint that it holds the update handlers, and a search for the flag misses it.

I am renaming the field in place, here and in every sibling. Where the name appears, I use it in the same spots as before: the declaration, the null check and invocation in the setter, and both accessors. A name like handlerUpdate_PAR_Pelny_naglowek ties it to the event it backs. I am not touching the locking or the dirty/fire logic, so behaviour stays the same. Because the field is private, callers are probably unaffected, but anything that reaches it by name through reflection still needs a check. A test should confirm that a subscribed handler fires once when the value changes, does not fire when the same value is set again, and stops firing after it is removed.